Checking whether an extension is logged in to a CA, so that its call windows can offer chat, currently asks the phone system. The reply comes back through LoginState, which checks again, so the request loops endlessly. The start-chat button on the matching call windows should be enabled or disabled correctly without this loop.

At present CheckCAStatusList sends CClientEngineClientIF.GetCALoginState to the phone system. The reply probably arrives through LoginState, and that path calls CheckCAStatusList again, which asks again. The result is an endless request cycle. We already keep CA login states from the phone system's events, so there is no need to ask. I will read the cached state instead. For our own server (ascId equals CDataBuffer.OwnServerAscId) the state comes from ContactStatusCtrl.m_singleton.GetCALoginStatus. For a remote server I take the NetworkStatus from clsContactListOperation.GetAllContactStatus and treat a missing entry as logout.

I then walk a copy of CMain.htActiveCalls.Values, so a change to the table during the loop cannot break it. Each CCallControl whose strCallingNum matches the extension gets UpdateStartChatButton, enabled for any status other than logout. An empty extension still returns early. Whatever calls this from LoginState should still be checked to confirm nothing else re-triggers a request. A test should confirm three things: a login event updates the matching windows exactly once with no outgoing request, an unknown remote contact disables chat, and windows for other numbers stay untouched.